The XML export form has no simple way to run the newer geodatabase-to-ESRI-XML export straight to the file the user types in. The control file and stylesheet should come from the add-in's own install folder. When the form is reused, it can also carry over the previous run's confirmation state, so a caller may read a result that belongs to an earlier export. Its window set-up (icon, no maximise/minimise, centred on the parent) is not applied either. Finally, the form's message types have to resolve cleanly now that the shared utility code is organised differently.

Today frmXMLExport holds ExportGDB2ESRIXML, which takes an assembly path for NewRasControl.xml and the XSL, plus an output directory and a file name. Nothing in the form turns what the user typed in txtFileName into those three arguments. I want a small private wrapper for that. It trims the text, takes the folder of the executing assembly, splits the export path into directory and file name, and returns whatever ExportGDB2ESRIXML returns. I am keeping the existing routine as the single place that does the work rather than copying its control-file checks into the wrapper, so the error handling and message boxes stay in one spot.

For reuse I want a Load handler that sets m_OK to False and applies the icon, the disabled MaximizeBox and MinimizeBox, and CenterParent. The signature on its own does not attach it to the Load event, so I need to confirm it is wired up through Handles or AddHandler. MiscUtil is turning from a Module into a Partial Class with Shared members, so the icon call has to be written as MiscUtil.GetRASIcon(). I should also check that GetRASIcon is itself Shared.

The same reshuffle probably makes the bare name Message ambiguous inside a Form, in the same way that Path and Point need qualifying in the other forms. I will spell out GISXDE.Message.GDEMsg and GISXDE.Message.GDEMsgChangeEventArgs in the message loop, in Messages_Changed and in AddMessage. That keeps the meaning the same and removes the ambiguity. The COM GUID constants elsewhere becoming Public does not touch this form.

Edge cases: an empty or whitespace-only txtFileName probably makes GetDirectoryName throw, and the wrapper does not catch that, so a caller should check the text first. A bare file name gives an empty directory. A very short file name may trip over the same "last four characters" substring logic that the import form documents, which still needs a look on the export side. Tests should pin down that the directory and file name reach ExportGDB2ESRIXML unchanged after trimming, that m_OK is False each time the form loads, and that the project compiles with the qualified message types.